The map's place search only raises FlyToPlaceEvent when a coordinate is entered. Nothing moves the camera to the place or lets go of a drone the player is flying, so the player does not reliably end up there. Two other sources of places are also ignored: the space search and the page's deep link both send "latitude,longitude[,height]", in the opposite order to the field. Any of these entries should fly the view to the place and drop the player below it, the way a scene load does. Then search and deep links actually take people where they asked to go.

Today the component hooks the input field's onEndEdit to Search. Search parses "longitude,latitude[,height]", refuses anything else with a tip, logs "Fly to place", and raises FlyToPlaceEvent with a double3 of longitude, latitude and height. That is all it does. The camera is not moved, and if the player is piloting a drone the DroneCamera keeps holding it. The BtnInputSearchGeocode and WebClickAutoTransferAddress events carry a place as well, but nobody here subscribes to them, and their payload is latitude first.

I'll register both events with EventMgr in the same setup method that wires the field, and remove them in an OnDestroy override that calls the base. Their handler splits the payload on commas, swaps the first two parts and passes the result to Search. That way parsing, validation and the refusal tip stay in one place, and I don't write a second parser for the other axis order. A null or non-string payload becomes an empty string. Fewer than two parts also becomes an empty string, which Search should refuse like any bad entry. A third part is passed through as the height.

Inside Search, after validation, I'll take Camera.main and its CesiumGlobeAnchor and set longitudeLatitudeHeight. If there is a DroneCamera, I'll clear pickedMyDrone and ourDrone. Then I'll set LocalData.isRaySetDropPos so PlayerMapsMgr probably drops the player by raycast, as after a scene load; how it consumes that flag still needs a look. If there is no main camera or no anchor, I'll skip all of this and still raise the event, so listeners keep working.

Tests should cover a few things. A "lat,lng,h" string sent through either event should land the anchor at the swapped coordinates. A malformed payload should give the tip and leave the camera where it was. After a fly, the drone should be released and the drop flag set.